The equation classes for AISC 360-05 identify the symbols they print in the calculation log through a free-standing symbol list, separate from the AISC 360 nomenclature that supplies their display names. They also tag each log entry with a priority whose names ("might be important", "important") are vague about where an entry ranks. We want each equation to reference its symbols through the nomenclature that owns them and to use plain low/high priority levels. The log text must stay exactly as it is today, so that reports look the same while the code becomes easier to read and maintain.

In this method, Eq. D3-1 for effective net area writes a log line in one of two branches. One includes a multiplier, `TimesFactor`, and the other does not. Both branches build the display names for effective net area, net area and the shear-lag factor by passing members of the standalone `Symbols` type to `EquationNomenclatureAISC360.DisplayName`. Both tag the entry `EQuationPriority.MightBeImportant`. The format strings, the `"~*s~"`…`"~*B~"` placeholders and the `DoubleExtension.ToSmartString` calls for `A_n`, `U` and `result` are correct and stay as they are.

The underlying issue is ownership and naming. The symbol identifiers exist only to be resolved by `EquationNomenclatureAISC360`, so they belong inside it. I am switching every reference to `EquationNomenclatureAISC360.Symbol.X` and keeping the member names (`EffectiveNetArea`, `NetArea`, `CourtFactor`, and so on) so the lookup returns the same strings. For priority I am using a straight rename. `MightBeImportant` becomes `Low` and `Important` becomes `High`. I am not re-ranking equations while I'm here. D3-1 stays at the lower level, and the Sec. J4-1 and DG4 plastic-hinge equations in sibling files stay at the higher one. That keeps any filtering of the log behaving the same. A using-alias for `Symbols` would avoid touching call sites, but it would keep the confusing split, so I'd rather update the references directly.

The two-branch shape is the main trap, because it is easy to fix one branch and miss the other. Other equation files in this namespace have the same pattern: E3-4, J4-1, the DG4 equation and probably several more. All of them have to move together, or the build breaks wherever the old names disappear. I still need to check whether anything outside the equations, such as the log viewer or a priority filter, refers to the old priority names. I also need to decide whether the old `Symbols` type is removed or left deprecated for now.

Tests should pin down output equivalence. For D3-1, both with and without a times factor, the logged string should match what it produced before. The entry should still carry the "Eq. D3-1" reference, and its priority should be the low level. A similar check on one high-priority equation, such as J4-1, would confirm the other half of the mapping.